The "Neue Dateien" notice is meant to say how many files arrived from other PCs, but the per-run list of remote changes is unclear about what each entry holds. Each entry should say what kind of change it is and which PC made it, so the count and notice are right.

Right now the notice counts entries in `r.Remote` whose `Root` is "new" or "changed". The tuple's fields are named `Root`, `Rel` and `Size`, so the code compares something called a root against change kinds. I still need to check what the sync code actually puts in that first slot. If it is a root name, the count is probably always zero and the notice never shows. The `Size` slot also carries nothing the notice can use about where a file came from.

I'm renaming the `SyncResult.Remote` element to `(Kind, Rel, By)` and counting on `Kind`. Only documenting the old names is the other option. Renaming is better because the compiler then flags every use of the old field names. The code that fills `Remote`, and any other readers, must be updated to store the change kind and the originating PC. Other kinds such as deletions must stay out of the count, and nothing should show when `NotifyNewFiles` is off. A test should check that a run with new and changed remote entries gives the right number in the notice text, and that other kinds are not counted.